JWT renewal in the API controller checks token expiry against the local clock shifted back eight hours, which only gives UTC on a server in a UTC+8 zone. On any other zone, or during a clock change, tokens renew too early or too late. Renewal should use real UTC time.

Right now the controller decides whether to issue a new token by comparing myUser.exp with the seconds since 1970-01-01. It computes those seconds from DateTime.Now.AddHours(-8).AddMinutes(10). The hardcoded -8 assumes the host runs at UTC+8. If the server's zone differs, the computed "now" is off by hours, so the 10-minute renewal window is effectively wrong. Subtracting a DateTime with no DateTimeKind is also fragile. I'll use DateTimeOffset.UtcNow.AddMinutes(10).ToUnixTimeSeconds(), which yields the epoch seconds directly whatever the host zone. It returns a long, so the (double) cast on exp can go, assuming exp is an integral type, which probably needs a check.

The inclusive ≤ comparison stays as it is, so a token expiring exactly 10 minutes from now still renews. The comment above the check should describe the clock as current UTC epoch seconds rather than a shifted local clock. A test should fix the current time and pin down three cases: exp of now+600 renews, now+601 does not, and the result is the same under different host time zones.